The ByteUtil checks are split across two tests: one for big-endian round trips and one for numbers that do not fit the array. They cover the same helpers. I want them folded into one test so the suite has fewer, fuller cases. It must still prove that Number2Bytes and UShort2Bytes write nothing when the value would run past the end of the array.

Right now NumbersGoToBigEndianBytesAndBack fills a five-byte frame to 0,1,2,3,4 through Number2Bytes and UShort2Bytes. A second test makes a fresh three-byte array, tries to write 258 at offset 2 with length 2, and expects all zeros. The same kind of consolidation is going on in other test files, so I'll merge these two as well. I'll rename the test so its name covers both behaviours. The separate overflow test then goes away.

Rather than building another array, I'll reuse the frame the round-trip part already filled. Writing 258 at offset 4 with two bytes needs one byte past the end. Offset 4 is the last valid index, so this is the tightest boundary: a helper that writes partially before checking the length would change index 4. The assertion should pin the whole frame to 0,1,2,3,4 after both calls. Non-zero contents also show that no byte was cleared, not just that none was set. I'll keep a short comment marking where the overflow half starts.